The pen cost report ignores pig movements between pens. A pen that sent pigs to another pen during the period, or received pigs from one, gets pig-days, average head count and weight gain worked out as if those moves never happened. Its cost per pig-day is therefore wrong, and so is the end count that the supply detail is divided by. Only purchases, deaths and similar changes are counted. Moves out of a pen and moves into it within the period should both count towards that pen's head-count history, so per-pen costs match what actually happened.

The cost calculation loads two sets of events for the department. The first is the Change rows, filtered by ChangeTime >= beginTime. The second is the MoveSty rows that are not piglet moves (NnjydCodd_IsPiggy = '0'), filtered by MoveTime = beginTime. That equality is the main fault. It only matches a move stamped exactly at the start of the period, so in practice dsMove is almost always empty and moves never affect the head-count history. The Change query already uses >=, so the move query should use the same lower bound. The two kinds of event then cover the same window.

The second fault is in the per-sty loop. Even when moves are loaded, the loop picks rows with PigStyID = t_styID only, so it sees the pen only as the source of a move. The SQL's name filter already lets in moves where either s1 or s2 matches the search text, so the data is present. Only the in-memory Select drops the moves into the pen. I'll widen that filter to PigStyID or IntoPigStyID. The foreach body then has to tell the direction apart and add the amount for a move out, subtract it for a move in, when walking the count back from the current amount. I still need to check that it compares IntoPigStyID against t_styID and does not assume every matched row is an outgoing move. If a row had the same pen on both sides, the OR would still return it once, and the effect should net to zero.

I'm keeping the fix in the query and the filter rather than loading moves per pen with a separate query. The existing structure loads everything once and slices it in memory, which avoids a query per sty. Neither query has an upper bound at endTime. That is probably intended, since the count is rebuilt backwards from the current amount and needs the later events too, but I should confirm the loop treats events after the end as part of that walk-back.

The test for the fattening pen should add a move out of 3 head on 3-25 and a move in of 1 head on 3-28, and set the current amount to 11. The assertions should follow: end amount 11, total pig-days 329, average 10.97, the lower weight gain, a pig-day cost of 1.00, and the supply detail divided over 11 head instead of 13. That pins down both the date filter and the two directions.